There is no automated coverage for sending a 1099-MISC filing to the federal FIRE system through the submitter wizard and then reopening it from saved history. We need a UI test to confirm that the upload reports it was submitted and that the reopened history view shows the "Received" status and the same e-file ID. That way a regression in FIRE submission or history display gets caught.

The wizard tests already drive SubmitterWizard through a UiDriver, using helpers like BuiltFiling, Wizard and Find. The earlier test in this class checks a manual-submission path by reading the collection XML that gets written to the output directory. Nothing yet walks the FIRE path end to end, and nothing checks the history view that a user reaches by reopening a past filing. I want one test that covers both, because both behaviours depend on the same FilingInfo being written and read back. I'll build the filing with two EFileOption entries, an AUTO one and a FIRE one, both for US 1099 MISC, so the wizard has more than one format to choose from. Then I advance twice, click btnSubmit, capture labResult and click btnFinish.

To reach the history view I'll load the saved filing with StandAloneFiler.GetSerializedFilingInfo from the output directory, mark it FromHistory, open a fresh wizard on it and advance once. That should land on the page that shows labStatus and labEFileID. The assertions are that the result text contains "submitted", that the status is exactly "Received", and that the displayed ID equals fi.EFileID. This probably relies on the submission filling in EFileID on the original object, which still needs a check. I'll close the second form inside the UI run so no window is left open.